Converting a `Fixed` value to an `int` or a `float` in the player controller code is done through methods with opaque names, `cxs()` and `cyh()`. Every skid, animation, hit and AI calculation reads like noise, and it is easy to call the wrong one. We want these conversions to read plainly as integer and float conversions at every call site in the `PlayerController` partial classes, with no change in behaviour.

In the skid handling, `cxs()` converts `Fixed` values to `int`: `CGameTe.dao`, the sign from `MathUtil.cxb(Velocity.x)`, and the skid count from `MathUtil.cwo(Velocity.x) / FixedConst.cyk(220)`. `cyh()` gives a `float`, for example the horizontal position passed to `Game.RequestAction` after dividing by 16, and the body and racket factors taken from `GetBoneScales`. The same two methods appear across the other `PlayerController` partial files: AI step search, hit detection, the `Scratch*` fields, animation selection through `Gains[31]` and `Gains[32]`, and `PlayFixedTime`.

I will rename them on `Fixed` to `ToInt` and `ToFloat`, so the name states the result type. I'm keeping methods and not switching to explicit cast operators. Casts would change how expressions like `(short)(... ).cxs()` or `(AnimState)(11 + Gains[32].cxs())` bind, and they could clash with any conversions `Fixed` already defines, which I still need to look at. A straight rename keeps the rounding or truncation exactly as it is now.

The rename must cover every caller, including the debug `LogFormat` call and files beyond `PlayerController`, so the build is the first check. No other expressions change. The surrounding logic stays as it is: the `skidDirection == 1000` sentinel, the 0.65f/0.9f volume choice, and the `CheatBozo` inversion. A test should confirm that `ToInt` and `ToFloat` return the same values the old methods did, covering negative and fractional inputs so the rounding direction is fixed in place.